The test helpers walk the menu tree twice: MenuTests has its own recursive enumerator, and the helper class that clicks menu items by name does its own recursive search. Menu traversal should live in one shared helper so the tests cannot drift apart in how they reach nested items.

MenuTests carries a private static Items that yields every ToolStripMenuItem, recursing into DropDownItems. The helper class in the other file has a private Buscar that walks the same tree looking for a name and returns null when nothing matches. Its Menu method then calls PerformClick on that result, so a misspelled name surfaces as a null reference. I will make the enumerator a public static Items on Pantalla, which MenuTests can call as Pantalla.Items. Menu can then use Items(...).Single on the name. Single throws a clear error when the name is missing or appears twice, which is better than the null reference. It also flags duplicates, which Buscar never did, because Buscar just returned the first hit.

Once that is in place, the private copy in MenuTests goes away. Its leaf filter stays exactly as it is: names starting with "Mnu_", no drop-down children, and not "Mnu_Salir". One difference to keep in mind is that Buscar checked the Name of every ToolStripItem, while Items only yields ToolStripMenuItem. Clicking was already cast to ToolStripMenuItem, so this should not matter. The existing menu tests should be enough to confirm that nested items are still found and clicked.